When reading binary files, some group codes are decoded with the wrong value type. Codes falling into the 47 group are read as doubles, and the 45 group is read with the wrong integer width. The reader then gets out of step with the stream. Strings containing non-ASCII characters also come back garbled or mis-sized. Values and text should be read faithfully.

The type selector maps `tmp` (derived from the group code) to a read type. Right now 47 sits in the "read as double" branch alongside 46 and 101–105. 45 sits in the branch that ends with `code == 1070`, which is probably the 16-bit integer case. For this format, 47 belongs with 39, 41, 43 and 100, and 45 is a 32-bit value that belongs with 9, 42 and 44 (typ = 5). A wrong width shifts every following read, so these fixes go beyond cosmetics. I am moving each value out of its old branch rather than adding it to a second one, so each code lands in exactly one place.

The string reader counts bytes up to the null terminator, rewinds, then calls `ReadChars(count - 1)`. That reads a number of characters, not bytes. When the reader's encoding is multibyte and the text is non-ASCII, this either over-reads or decodes wrongly, and the terminating `ReadByte` then consumes the wrong byte. The fix is to read exactly `count - 1` bytes and decode them as UTF-8, which keeps the stream position consistent. Tests should cover a string with multibyte characters followed by another value, plus a 45 and a 47 group.